The main MDI window's drag-and-drop handlers are named Frm_children_DragDrop and Frm_children_DragEnter, although they are wired to the main form itself. The names make it look as if they belong to a child window, which is confusing to anyone reading or maintaining the code. The handler names should reflect the main form they actually serve, with no change in behaviour.

In the designer initialization, the main form's DragDrop and DragEnter events are subscribed to methods called Frm_children_DragDrop and Frm_children_DragEnter. Another of the form's handlers already uses the frm_main-style prefix: Frm_main_MdiChildActivate. The DragEnter handler's own comment says the Link effect lets files be dropped onto the container's own client area, so these methods are plainly the container's handlers. The child-style names are misleading and could collide with, or be confused for, handlers on a child form class. I rename both methods to Frm_main_DragDrop and Frm_main_DragEnter and update the two event subscriptions in the designer code to match. The method bodies stay as they are.

I rename rather than adding new handlers so that nothing stays wired twice. Any other reference to the old names in this class probably needs a look so the build doesn't break. The file-drop behaviour stays the same. The test to run is dropping files onto the main window's client area and checking that they still open.